Some queries on the Work table build their SQL text by pasting the worker key straight into the string. Lookups like a worker's Birga or Mode should pass the key as a query parameter instead, with behaviour unchanged, matching how values are meant to reach the database.

Right now CreateWorker reads [Birga] for the new keyWork, and the start loop over _works reads each worker's [Mode]. Both do it by interpolating the int into the text given to _sql.GetScalarInt. The loop then starts only workers whose mode is 1 or 2. The key is an int, so this works today. Still, every distinct key yields a different statement text, and the pattern invites copying with non-numeric values. I want the SQL text fixed, with @keyWork and its value carried in a name-to-value dictionary passed to GetScalarInt. That probably needs the SQL helper to accept that argument; the helper and its overloads still need a look.

The parameter name in the text must match the dictionary key exactly, or the query fails at run time. The test helpers in MainWindowTests and WorkerTests that read Mode, xmlCurrentSetting and Work_Job rows get the same treatment so they exercise the new path. WorkerTests still interpolates column names and where fragments, which cannot be parameters. Tests should pin that a created worker lands with the Birga read back. They should also pin that only mode 1 or 2 workers start and that setting changes still round-trip through the stored XML.